The Snapshots entry in the Tools menu does nothing, so the snapshot library cannot be reached. In the library screen itself, creating or importing a snapshot does not leave a visible result: the success message ("Snapshot creado: …" or "Snapshot agregado: …") disappears while the list reloads. The menu should open the library screen and bring it to the front. After a create or import, the confirmation should stay on screen and the list should show the new entry. Removing an entry should keep working: the file is deleted only when it sits inside the application's snapshots folder.

`AbrirSnapshots` in the main window view model is an empty stub, so the menu does nothing. I'll make it call `AbrirUnico<SnapshotsViewModel>()`, the same way the explorer and multi-tenant commands do.

In `SnapshotsViewModel`, both `CrearAsync` and `ImportarAsync` run their work through `EjecutarAsync` and set `MensajeExito` inside it. After that operation finishes, they call `RecargarAsync`, which starts a second `EjecutarAsync` ("Leyendo la biblioteca"). That second operation is probably what wipes the success message, because starting an operation likely resets the status messages. The confirmation flashes and is gone, so a test asserting `MensajeExito` after `ImportarCommand` can't pass.

I see three ways to fix it. I could save `MensajeExito` and restore it after the reload, but that is fragile. I could change `EjecutarAsync` so it stops clearing messages, but that touches every screen. The option I prefer is to move the body of `RecargarAsync` (fetch `GetLibraryAsync`, refill `_todos`, `AplicarFiltro`) into a private helper that takes a `CancellationToken`. `RecargarAsync` keeps wrapping that helper in its own operation. Create and import call the helper inside their existing lambda, after setting the message, and pass the same token. The reload then belongs to the same operation and doesn't start a new one.

This has some side effects. If reading the library fails or is cancelled after a successful import, the error now surfaces as part of the import operation rather than as a separate reload, which seems right. Because the message is set before the read, a read failure may still leave it set, depending on how `EjecutarAsync` handles errors. `EliminarAsync` keeps calling `RecargarAsync`, since it sets no success message, and it still clears `Seleccionado` afterwards.

The call to `RemoveFromLibraryAsync` uses a named argument. It must match the service's parameter name, which I'm aligning to `borrarArchivo`, so the service signature and any other callers need a look.

A test should open the screen through the menu and check that `DocumentoActivo` is the same instance. It should then import a dacpac and assert the exact "Snapshot agregado: <name>" message, the byte size, and a `TamanoLegible` ending in " KB". Finally it should delete twice: once for a file outside the snapshots folder, which must survive on disk, and once for a copy inside it.